The outer OpenApiSDKv3 class can't manage address book groups, program keys, authenticated users or tracks except through the _KM calls. Applications written against the plain names, such as Get_GroupAbbr, Regist_GroupAbbr, Delete_GroupAbbr, Regist_ProgramKey, Get_UserAuth_Setting, Set_UserAuth_Setting, Set_Track_Setting and Get_AuthCapability, fail to build or run against it. These calls should exist with their usual signatures and read or write the device the same way. Lists should come back with their ParaInf copies and ArraySize filled, and as empty lists when the device has no entries, so callers can port existing code unchanged.

Today the class builds requests with NewRequest or NewLockedRequest, writes struct fields as child elements with AppendStruct, and sends them with Send. Send returns the reply element, or null with err set. Writing is covered, but nothing general reads a reply back into a struct. The abbreviation delete near the end of the class follows a fixed shape: the request item, then either AllItem or the number, then success judged by whether Send returned null. The missing calls are mostly more of that shape, plus reads of nested structures that nothing can decode yet.

The core need is the reverse of AppendStruct. I will write ReadStruct, which walks a type's public fields and fills each one from the child element of the same name. For an array field it takes every such child and sets ArraySize to the count. A scalar field with no matching child keeps its default. ReadValue handles the leaves: strings as text, bools as the text "true", primitives through the invariant culture, anything else by recursing. For enums it matches either the wire text (through WireText) or the member name. That matters because several enums have aliases, such as SPECIFIED_BY_INDEX and LIMITTEDNO sharing OFFSET, and an unmatched value falls back to the enum's default. I prefer this to hand-writing a reader per reply. The structs already mirror the wire names because AppendStruct depends on that, and the program key reply alone nests scan, print, send and fax settings several levels deep.

Lists need care when the reply has none. ReadList looks up the named child, which may be absent or come from a null reply. It then replaces any array left null with an empty one, so callers can take Length without a null check. Get_GroupAbbr uses it and copies the list into GroupAbbrParaInf. Its return value comes from err rather than from the reply, so a failed Send still leaves an empty list and returns 0.

The deletes for groups, program keys, users and tracks differ only in message, request item and key name. I will fold them into one private Delete helper that returns a bool, and leave the existing abbreviation delete and its int result alone. Set_Track_Setting reads TrackID from the reply and uses 0 when it is missing. Set_UserAuth_Setting reads the whole reply into the output struct. Get_UserAuth_Setting does not build its own request. It goes through Call to Get_UserAuth_Setting_KM, which already knows the wire form, and does not pass a backup. I will pre-seed the result's AuthSetting with an empty array and mirror the list into UserAuthParaInf.

The class becomes partial because the device setting and information calls will live in their own file. I will also keep the OpenApiVersionInf collected at Connect in m_SupportVersions, which those calls probably need when choosing a request form. The struct file needs matching changes: an eTargetTrackType enum replacing the string TargetTrackType, the OverWritePassword and EnableTrackPassword fields, and enum aliases such as AUTH_SETTING_PUBLIC_USER and TrackNo so older caller spellings still compile.

Tests should read groups of one send group and check the name, the send group enum and the AbbrNo array with its ArraySize. They should then register a group, delete another, read the other send group back, and check that ParaInf's length equals ArraySize. A separate test should read program keys and assert values several levels deep in the nested settings, which exercises the recursion and the array counts.